When an object is dragged horizontally in a sequence diagram, its message lines and comment lines follow it. The remembered attachment positions of its end point, its actions and its messages do not follow, though. A message's attachment position is refreshed only when that message already has a comment line. As a result, a comment attached after the move, or a line drawn from the end point or an action, starts from a stale horizontal position. Every attachment point should stay in step with the moved object.

In the move handler, I update the object's own `ConnectedLine` from `item.Slot`, then call `UpdateLayout` and walk `ConnectedActions`. For each action I reset the connected line's X1 from the object's Left plus half its `MaxWidth`. I redraw every message with `DrawLine`. Only when a message already has a `ConnectedLine` do I recompute its `Slot.X` from its own Left plus half its `Width`. The end point's `Slot` and each action's `Slot` are never refreshed. So any code that later reads those slots gets positions from before the drag. That probably includes attaching a new comment.

The fix is to refresh every slot on each move, not only when it is about to be used. After the object's own line update, I set `EndPoint.Slot.X` from the end point's Left plus 12.5. This is guarded by a null check, because an object may have no end point. Inside the action loop, I set each action's `Slot.X` from its Left plus half its `MaxWidth`. I move the message `Slot.X` recomputation out of the `ConnectedLine` null check so it always runs. The X1 assignment stays inside that check. I could instead compute slots lazily wherever they are read. That would scatter the geometry across callers, while this handler already owns the positions. Doing the message work after `UpdateLayout` and after `DrawLine` matters, since Left and Width are only reliable then. The 12.5 offset presumably matches the end point's width, which still needs a check.

A test should drag an object that has an end point, an action and a message without a comment, and then attach a comment to each. Each new line should start at the horizontal centre of its target's current position.